In the sample loop that splits readings into Pre, Run and Post, a local `zz` is assigned from `dist` and then passed to the pre- and post-speed calls in place of `dist`. It is redundant and makes readers look for a difference that does not exist. Remove it so the speed records clearly take the sample's distance directly. Behaviour must not change.

For each sample the loop reads values from `hpaa.GetValues` at the time for `i * p.SampleSpacing`. It then copies `dist` into a local `zz` and uses `zz` only as the distance argument to `ad.Speeds.AddPreSpeed` and `ad.Speeds.AddPostSpeed`. Nothing changes `zz` between the copy and those calls, and it is a double copied from `dist`, so it always equals `dist`. The extra name suggests a transformed or adjusted distance, and that misleads anyone reading how speeds are keyed. I'll drop the local and pass `dist` at both call sites.

The Run branch is not touched here. Whatever it does with distance stays as it is, though it is worth a quick look to confirm it never referred to `zz`, or the build will break. Since this is a pure rename-away, a test should confirm that the pre and post speed entries still record the same distance values for samples on either side of BeginTrigger and EndTrigger. That includes a sample whose index equals EndTrigger, which goes to Post.